The edited-parameter list returned by GetParamEditValList holds only the last axis's edited parameters. Earlier axes' edits are overwritten on each loop pass and silently lost. The list should collect edited parameters from every axis, so multi-axis edits are not dropped.

Right now GetParamEditValList loops over every entry in _observableParameterModel.DictAxisInfo. On each pass it assigns the result of GetAxisParameterEditedlist to result. Whatever the last axis in the dictionary returns is what the caller gets, which may even be null, and every earlier axis's edits are discarded. That is plainly not what a method meant to return "編集中のパラメータ情報" across axes should do.

I'll accumulate instead. I'll make result a concrete List so I can call AddRange, and append each axis's list when it is not null. To keep the old contract for callers that check for null, result stays null until some axis gives back a non-null list. The public return type stays IList. A test should check that edits from two or more axes all appear, in dictionary order, that a null axis list is skipped, and that null comes back when no axis returns a list.